Typing a custom distance after choosing a preset from the distances combo overwrites that preset. Its location name is cleared and its distance and unit are replaced by the typed value. Presets in the list should stay as they are when the user enters a custom value.

When the selection in cmbDistances changes, the handler assigns the selected DistanceInfo itself to _ptDist. Later, when _ftbPointDistChanged is set, the code treats the typed value as a custom distance. It sets _ptDist.LocationName to null and writes Distance and DistanceUnit from the text box and _annotationContainer.DistanceUnits. Because _ptDist is the same object as the combo item, that item is changed in place. The preset loses its name and takes the typed number, so picking it again gives the wrong value. The fix is to store a copy, made with the DistanceInfo copy constructor, when the selection changes.

I could instead give _ptDist a fresh object in the typed-value branch. But copying at the point of selection means nothing downstream can alias a combo item, so I prefer that. I still need to check that the copy constructor copies every field, including LocationName. I also need to check that no other code depends on _ptDist being the same object as a combo item, for example to look up the selected entry. A test should pick a preset, type a new value, and then check that the combo item still has its original name, distance and unit.